The update check currently kills the whole application when it cannot read the update feed, and clicking the MFE integrator start button crashes on a bad executable path. The update check should just give up quietly after showing the error. The feed and the offered download link should only be used over HTTPS.

Right now mfeIntegradorIniciar_Click calls Process.Start on globalMfeCaminhoIntegradorExe with nothing around it. If the configured path is empty, wrong or points to something missing, the exception reaches the click handler unhandled. I'll wrap the call and show the exception message in a MessageBox titled "Aviso", which fits how the rest of the form reports problems. In the update routine, the catch block around reading the XML shows the message and then calls Environment.Exit(1). That turns a network hiccup into a forced shutdown. An update check is optional, so I'll return from the method after the message. The finally block still runs, so the reader cleanup stays as it is.

I'm also moving the feed url to https and tightening the download check so Process.Start only opens softwareUrl when its scheme is Uri.UriSchemeHttps. Plain http links are now refused, the same as other schemes already were. The thing to confirm is that the real update server serves both the feed and the download over HTTPS, or updates will stop being offered. A test should cover an unreachable feed, where the app keeps running; an http softwareUrl, which is not opened; and an invalid integrator path, where a dialog appears and nothing crashes.